The Broly skill code keeps tuning values in scattered places. The dash hit passes a bare 5 as its damage coefficient. The slam passes a bare 8 in two separate calls. Several overlap checks copy a radius into a throwaway local before using it. This makes balance changes error-prone, because the same number has to be kept in sync by hand. Damage values should come from one named place, and the surrounding code should read directly.

In the dash state, the hit check calls ColliderDamage with a literal 5f. The extension logic, meanwhile, copies m_additionalDashDuration into a local named docked just to subtract it once. The hit radius gets the same treatment: HitRadius goes into hitRadius before Physics.OverlapSphere. The other states repeat the pattern. The push uses pushRadius, the grab uses radius, and the slam passes 8f twice, once to BrolyGrabUtil.DamageGrabbedBodies and once to its area ColliderDamage. None of these locals add meaning. The literals are balance numbers sitting where nobody looks for them.

I am replacing the dash literal with a DamageCoefficient member on the state, next to HitRadius and HitForwardOffset. The slam's two 8f uses both point at a shared BrolyGrabUtil.SlamDamageMult. That way the grabbed-body damage and the area damage cannot drift apart. I am not making one global constants class. Each value stays near the code that owns it. The slam value goes in the grab utility because the grabbed-body damage already lives there. The redundant locals collapse into direct uses of the fields.

Behaviour must not move. DamageCoefficient has to be 5 and SlamDamageMult has to be 8. The comment about the slam's coefficient of 8 stays true only if that holds. The dash cap arithmetic is unchanged: the lerp minus m_additionalDashDuration, clamped at zero, then limited to HitStopDuration. A test should pin the damage dealt by a dash hit and by a slam, both grabbed and area, against the old numbers. It should also check that three hits at charge ratio 0.5 add 0.25s each and a fourth adds nothing.